The cache-price API returns per-passenger prices with cents, such as 49.95, but our response model can't hold fractional per-passenger values. Those prices are lost or fail to load, while the total Price field is read correctly. The per-passenger amounts should come through exactly as sent.

The CachePrice model declares PriceWithoutFeePerPassenger, PricePerPassenger, PriceWithFeePerPassenger and PriceWithCorporateMasterCardFeePerPassenger as long. The totals above them are double, and a doc comment even notes that fractional parts won't fit these members. When Newtonsoft meets 49.95 for a long property, the cents do not survive. I'm making all four per-passenger properties double so they match the totals. I'm not using decimal, because the rest of the model already uses double and the serialization round-trip tests compare JSON by value. The comment goes away because it no longer holds. Any callers that relied on these being long still need a look.

The test sits next to the existing DotRezJson round-trip tests. It deserializes a minimal CachePriceReponse where Content holds a Value whose entry has Price 99.9, PricePerPassenger 49.95 and PriceWithFeePerPassenger 52.45. It then asserts that both per-passenger values come back exactly, with their fractional parts intact.